In the bank accounts window opened from "KPEWOS Ewidencja osobowa - okno wyboru", a person's accounts are listed by priority. A user can type a new priority straight into the grid's Priorytet column, but that edit does not reliably work end to end. After the edit, the accounts should be renumbered, the grid should show them in their new order, and the new priority should be saved in XKOPBank. This matters because priority decides which account comes first. It needs a regression test that drives the real editing path, not just the initial display.

The existing test, KontaBankoweZOknaEwidencjiOsobowejPokazujaKontaOsobyWgPriorytetu, sets things up in one block. It inserts two XKOPBank rows for the test person, PL-T9-DRUGIE with priority 1 and PL-T9-PIERWSZE with priority 0. It then calls the menu item for the selection window. A 300 ms timer picks the person in GridOknoWyboruKP. On each tick that finds the accounts window visible, it snapshots the grid rows into wiersze. Finally it closes both windows and asserts that no messages appeared and that the accounts come out PIERWSZE then DRUGIE.

I want a second test that edits a priority through the grid and checks both the screen and the database. The edit path is where the fault is. The renumbering after an edit probably runs while the grid is still bound, so the display or the save goes wrong. The production fix is to suspend the binding while renumbering, and the exact code involved still needs a look. Copying the whole timer-and-menu dance into a second test would duplicate a fragile piece of UI plumbing.

So I'll pull that plumbing out into a helper, ZKontamiOsoby. It takes a step function that receives the visible XKOPEWOS_KONTAB and returns true when it is done. The helper keeps the rule that it waits while the accounts window is missing, but it also waits while the step returns false. Both waits stay bounded by the same tick counter, stopping once it reaches 100, and they end early if any message is collected. After that, the windows close as before. The helper returns the collected messages instead of asserting on them, so each test does its own Assert.Empty. The first test then becomes a step that snapshots the grid once and returns true, with its order assertion unchanged.

The edit test has to respect that the grid works asynchronously, so I'll run it as a small state machine, one stage per tick. First it focuses the grid and moves to row Rows.Fixed + 1. That is the second data row, which should be PL-T9-DRUGIE since priority 0 sorts first. Next it calls StartEditing on the Priorytet column. It then waits until Editor is a visible NumericUpDown, sets the value to 0 and calls FinishEditing. It only reads the rows once the editor is hidden again. Setting the value before the editor shows, or reading before it closes, would test a race rather than the feature.

The test should pin down two things. The first is the visible order after renumbering: DRUGIE now comes before PIERWSZE. That proves the grid shows the renumbered list and not a stale or half-updated view. The second is the stored value: Priorytet for Rachunek 'PL-T9-DRUGIE' read from XKOPBank with PolDajInt must be 0, so the edit really reached the database. No messages should appear along the way.

One edge case is that the helper re-inserts both accounts on each call. I'm assuming each test starts from a clean state, as the existing one already does. Another is that if the editor never appears, the tick limit ends the run. In that case wiersze stays null and the test fails loudly rather than hanging.